The helper that fills the order supplement combo box has a misspelled name, "Orderzusat" instead of "Orderzusatz", which doesn't match the control it fills, cboOrderzusatz. Please correct the spelling so the name is consistent and easy to search for, with no change in behaviour.

The private method FillOrderzusatCombo clears cboOrderzusatz and refills it, starting with an empty cboiItem. It is called twice. Once is during page setup, between filling cboMenge and cboHandelsZusatz. The other is on every mode change, because the supplement reads "Stop Buy" or "Stop Loss" depending on direction. The name drops the final "z" of "Orderzusatz", so a search for the control's stem misses the helper. I rename the declaration and both call sites to FillOrderzusatzCombo in one step, so the file keeps compiling.

I'm not adding a wrapper under the old name. The method is private, so only this class can call it. Nothing outside should depend on the name, but I'll still grep the project for the old spelling in case something refers to it as a string. Behaviour stays identical, so no new test is needed. Any existing check that the combo switches between "Stop Buy" and "Stop Loss" when the direction changes should still pass as it is.